A label's text can only come from its Content or from the "Text" parameter in the markup. Setting the label's Text from code has no effect on rendering, so the value is silently dropped. A Text set in code should be written out when Content is empty.

Render writes the label element, with the class attribute only when a class parameter is present. Then it writes Content if that is non-empty. Otherwise it writes Parameters["Text"] if the parameter exists, and otherwise nothing, leaving an empty closed element. Nothing in that chain looks at a value assigned in code, so a page that sets the label's text programmatically renders nothing, or renders the markup value instead. I plan to add a backing field, text, set through the Text property, and check it after Content and before the parameter. A null field means "not set in code". That keeps the markup parameter as the fallback rather than overwriting the Parameters collection, which would mix runtime state into parsed markup.

Content still wins when it is non-empty. An empty string set in code is not null, so it renders as empty text and takes priority over the parameter. That is probably the right reading of an explicit assignment, but I should confirm it. The Text property itself has to be added or rewired elsewhere in the class, and the doc comment on Render needs updating to describe the new order.

Tests should cover several cases:
- code-set Text alone
- code-set Text overriding a markup Text
- non-empty Content beating code-set Text
- neither source set still producing a closed empty element